The Android app is gaining its own helper class named Extension, alongside the shared one in SharedCode. The route screen's distance label calls Extension.Meter2LocaleDistance without a namespace, so the build breaks. The label should keep its current text.

SetDistanceLabel builds lblDistance.Text from three parts: an optional "~" prefix when approximately is set, the result of Extension.Meter2LocaleDistance(distanceInMeter, routeUnits) formatted as 0.#, and the units from Lang.DistanceUnits. Today the bare name Extension resolves to the SharedCode class. Once a second static class with that name exists in ObviLin.Droid.Common, any file that imports both namespaces, as this activity probably does, gets an ambiguous reference. The compiler cannot choose between them.

I could rename the new Android class or add a using alias. But the new class name is meant to be used across the Android code, and an alias hides the real source. Writing SharedCode.Extension at the call site is the smallest, clearest fix. Other files that call the shared Extension without a namespace probably need the same change, so I still need to search for them. Nothing else in the method changes: the btnSave enable check (distance over zero and HasBothStartAndEnd) stays as it is. A check should confirm that the project builds, and that the label shows the same value, 0.# format, "~" prefix and units as before.